The HighGAD ad adapter spells its banner and interstitial keys as literals in three places each: the fields, the `necessary_params` list and the getters. A comment warns they must stay equal, but nothing enforces it. Each key should be defined once so the copies cannot drift.

Today `GetBannerParam` returns the literal "HIGHGAD_BANNER_ID". `GetInterstitialParam` returns "HIGHGAD_INTERSTITIAL_ID". `necessary_params` repeats both strings, and `banner_param` and `interstitial_param` presumably hold them a third time. The comment admits the risk: editing one copy silently desynchronises the list from the getters. I'll have the array and both getters refer to `banner_param` and `interstitial_param`. The stale comment goes, and each getter collapses to a single return, which removes the pointless `result` temporaries, including in `GetNetworkType` and `GetNecessaryParams`.

Because `necessary_params` is an instance field initializer, those two names must be const or static. I still need to check that they are. The MidGAD and HomeAds adapters have the same duplication and get the same treatment. A test should check that `GetNecessaryParams` contains exactly what `GetBannerParam` and `GetInterstitialParam` return, in that order.